In the data-parsing UI tests, the helper that starts a run and waits for it to finish contains an assertion that can never fail, because it is OR-ed with true. It reads as if it checks something but checks nothing. Please make the helper's intent honest while keeping the real check that the run completes.

Today RunTo clicks the given button and then asserts that either buttonParse or buttonScan reads "Cancel" within 3000 ms, OR-ed with true. That makes the assertion always pass, so it is dead weight that misleads readers. The wait itself is useful, though. It gives the run a chance to start before the second wait looks for "Start" and "Scan For Time Span", so that wait does not pass at once on the idle state. Turning it into a real assertion would make things flaky, because a short parse can finish before "Cancel" is ever seen.

So I keep the WaitFor call for its pacing, drop the Assert and the "|| true", and add a comment saying that a short run may be over before "Cancel" shows. The final assertion, with its 60000 ms wait for both buttons to return to their idle text, remains the actual check, and it stays as it is.